An endless loop (one with no count) compiles for the C backend to a bare loop that never defines its index variable. Iterators in the body index with that counter, so the generated C refers to an undeclared name. The C output should declare and advance the counter on every pass, as the Python output already does.

Right now IndentForLoop in the C backend handles a negative count by emitting while(1) and returning. Nothing in it mentions the index name it receives, which defaults to "i". Iterators inside the loop body still index with that name, so the C file uses a variable that nothing declares, and it probably won't compile. The Python backend already writes "i = 0" before its while True and "i += 1" at the end of each pass. I want the C side to match that. The neatest form is a for loop that starts the index at 0, has no condition, and increments it each pass. That keeps the loop endless, so a break such as the one from the break-empty macro is still the only way out. It also keeps the index scoped to the loop. I'll update the method's comment to match.

For the test, I'll extend the existing Python loop test so it also compiles the same function to C with WriteCFile and checks for "for(int i = 0; ; i++)". It no longer covers only Python, so I'll rename it.